The interpreter code that evaluates expressions and runs subroutines is hard to follow because many locals have misleading or meaningless names. A float is called dblVal, the loop flag boolEnd is true while the loop keeps going, and the timer routine's subroutine is just "o". The flag that records whether a command was handled is "p", and another local is the opaque intNum2. Please rename these so each name says what the value holds or means, and drop pointless temporaries. Nothing the interpreter does may change; the goal is code that can be maintained and reviewed without decoding the names.

Right now popSingle reads command bytes from subNow.Br in a loop and evaluates them on the value stack. Its scratch value is declared as a float but named dblVal, which suggests a double. That matters in this code because the SQRT case casts the result of System.Math.Sqrt back to float, and a reader could wrongly think precision is kept somewhere. The loop runs while boolEnd is true, so the flag means the opposite of its name. The ENDD case also pops into a local r only to return it on the next line. The local intNum2 is the first argument passed to mladyGrap.cmdFoldXY. It is probably a seed, going by how that command is used, and I'll confirm that against cmdFoldXY before committing to the name.

In popSingle I rename dblVal to sngVal to match the sng prefix used elsewhere, boolEnd to boolRunning, and intNum2 to intSeed. I drop r and return popV() directly. ENDD still sets the flag to false before returning. That assignment does nothing because of the return, but keeping it leaves the loop's exit condition readable, and removing it adds nothing to a rename. The getValue and getValueSq calls take the value by ref, so each case only needs to use the new name. The types do not change, so the ref signatures still match.

In TimerEventProcessor the subroutine fetched from mcolSub by mladyGrap.intTimeSub becomes subTimer. In Execute, p becomes boolHandled. It gets set in many switch cases, it is tested after the first switch, and it is set and tested again around the separator and flexor switch, so every one of those places must be renamed together or the build breaks. IF_THEN assigns the flag twice in a row. That is redundant but harmless, and I keep it as it is, because this change should stay a pure rename. In RunFunction the byte local b exists only to be cast to int, and ReadByte's result widens to int implicitly, so I assign it straight to intSubNo.

I considered a broader cleanup, such as replacing the flag-plus-while pattern with a plain infinite loop, or merging the duplicated p assignments. I'm deliberately not doing that. This interpreter's behaviour depends on subtle ordering of stack pops. BENDUPRIGHT, for example, pops four values in argument order, and any structural edit risks changing the order of evaluation. Renames alone can be checked by the compiler and by reading, and that is the level of risk I want here.

The same naming pass applies in a few sibling files I'm touching alongside this one. The ellipse mask drawing's r2 is really the t relative coordinate, which its comment already says. The obstacle-avoidance overlap x becomes sngOverlap. In OpenKeep the saved ParamCt and LocalCt become SavedParamCt and SavedLocalCt, because they currently shadow this.LocalCt, and booltype becomes boolMismatch. In that last file I also drop a now-redundant (float) cast in the setter, which I should double-check is an identity cast for Value's type.

Since nothing should change at run time, the useful test is a regression one. It should run a small ladyCmd program through Execute and popSingle and compare results with the current build. That means checking that ENDD returns the top of the stack, and that SQRT of a negative sets mboolException and returns 0. It should also check that FOLDXY passes its three popped values to cmdFoldXY in the same order, and that a RunFunction call resolves the same subroutine number. A clean compile with no unused-variable warnings for the dropped locals is the first check.